When a token is pulled out mid-signing, closing the session can throw. That error replaces the real signing result or exception. Also, when loading a PKCS#11 driver fails after the library object was created, that library is probably never released before a retry. Both should be fixed.

In the signing `finally`, `Logout()` and `Library.Dispose()` are already wrapped in empty catches, but `signingSession.Session.Dispose()` is not. On a removed token that call can fail too, and an exception thrown from `finally` discards whatever was already returning or propagating. I'll wrap it the same way and widen the comment to mention session closing. Order stays logout, session, library, so the library is still disposed even if the session throw is swallowed.

In the driver loader, `tempLibrary = loadedLib` only runs after the `loadError` rethrow. If the load produced a library object and then raised an error, `tempLibrary` stays unset, so the cleanup around the catch filters probably can't dispose it before retrying. Assigning it before the rethrow fixes that. I still need to confirm the catch paths really dispose `tempLibrary`. Tests should cover a throwing session dispose that leaves the original exception intact, and a failing load whose library gets disposed.